Across the register controllers, helper calls are still written as static utility calls, for example DirectoryInfoExt.NormalizeFileName(fileName), Useful.DateNoTime(date) and Useful.FaultExceptionErrorsFaultToString(ex). The same helpers can be called in extension form on the value itself. Call sites should use that form consistently, so the code reads uniformly and is easier to follow. The resulting file names, dates and log text must stay exactly as they are.

In this controller, two save dialogs build their default FileName the same way: the export directory, then a backslash only when ExportDocumentDir is non-empty, then a normalized name. One dialog is for the .zip export and one is for the .xml export. The name is normalized by calling DirectoryInfoExt.NormalizeFileName(fileName) statically. The helper is probably already declared as an extension method, since sibling controllers are moving to name.NormalizeFileName() and to date.DateNoTime() and ex.FaultExceptionErrorsFaultToString(). If so, the change here is purely syntactic: swap the static call for the instance-style call. I still want to confirm in the helper class that the first parameter carries `this` and that the right namespace is imported. Otherwise the new form won't compile.

I'm not adding a new wrapper or changing how the path is joined. The format string, the directory check, InitialDirectory and the filters all stay as they are, so the dialog behaviour cannot drift. One edge case to keep in mind: if GetPrintableName ever returned null, the static and extension calls would behave the same, because the extension still receives the same argument. Concatenating ".zip" or ".xml" guarantees a non-null string here anyway. A test only needs to pin that, for a document whose name contains invalid path characters, the dialog's FileName is the same with and without an export directory as before. It should also check that no backslash is prepended when the directory is empty.